The code that picks e-mail recipients for remote-work requests is hard to read. Its pattern variables have meaningless or misspelled names: `w`, `w2`, `w3`, `wnioseKierownik`, `wnioseHrType`. One of them, `pracownik`, is easy to confuse with the `Pracownik` property it is used to reach. There is also a needless `(string)` cast on the mail body. The module is getting a general readability pass, and this code should read the same way as the rest. Each variable should say which kind of request it holds. Recipient selection and the skip rules for every `OperatorWorkflow` must behave exactly as they do now.

The mail-building method switches on `odbiorca` and uses type patterns to narrow `wniosek` to `IWniosekPracownik`, `IWniosekKierownik`, `IWniosekAnulowanieBase` or `IPracownikHR`. From each one it reads an address, checks it with `EnovaMail.TestMail` and assigns it to `args.To`. The companion method below it switches on the same values and returns true when no valid address exists. The logic is fine, but the names are not. `pracownik` holds the request, not the employee, which makes `pracownik.Pracownik.EMAIL` read oddly. `wnioseKierownik` and `wnioseHrType` are misspelled, and `w`, `w2`, `w3` say nothing about their type. The nested `w` in the manager branch is the worst case. That branch chooses between the cancellation manager and the regular manager, and a reader cannot tell which object is which.

My plan is a consistent scheme that starts with `wniosek` and ends with the role. The names are `wniosekPracownik`, `wniosekKierownik`, `wniosekAnulowanie` and `wniosekHR`. I use the same names in both methods, so the two switches can be read side by side and checked against each other. Reusing names across the two methods is fine because they are separate scopes.

Within one switch, the names must stay distinct from each other. In C#, locals declared in switch sections probably share scope across the whole switch block. That is likely why the old code used `w`, `w2`, `w3` instead of `w` everywhere. The new names differ per case, so there is no conflict. The HR case in the second method also sits in its own braces. I also check that no new name shadows a parameter or an existing local such as `args`, `dane` or `odbiorca`.

The `(string)` cast on `dane.Tresc` goes. The subject line just above already passes `dane.Temat` to `PathDescriptorInfo.Format` without a cast, and `Tresc` is probably already a string. If it turns out to be `object` or dynamic, the compiler will say so and overload resolution would need a look. I would rather find that out than keep a cast nobody can explain. I am deliberately not changing control flow. That covers the `break` paths, the null checks and the null-conditional on `PracownikHR?.EMAIL`. It also covers the exception types and messages, and which interface each branch requires. This is a rename-only pass, and anything beyond that belongs in a separate change.

The other model files in the module get the same treatment. That means clearer locals, dropping redundant casts and `Cast<>` calls where the collections are already typed, and trimming unused `using` directives. I do this so the module reads uniformly. It does not change the recipient logic here.

Because behaviour should be identical, tests should pin down the existing outcomes. For `Pracownik`, a request with a valid employee e-mail sets `To` to it, and a missing employee or invalid address leaves it unset. For `Kierownik`, a cancellation request with `AnulowanieWFWorkflow` set goes to `AnulowanieKierownik`. A cancellation request without it goes to `Kierownik`, and each case has its null and invalid-address variants. For `PracownikHR`, the address comes from `DzialWydzialu.PracownikHR`, and the test includes a null `PracownikHR`. `ZainteresowaniHR` still uses `dane.EmailHr`. The skip method should return true or false for the same cases. The body text should format the same way as before.